The invoice format form does not work like its sibling format screens (precuenta, tickets, comandas): the helper objects it relies on for branches, tickets, assorted data and data tables are probably never created. It should open, load and save its format like those screens do.

As I read it, the form declares only the ClassAb helper with an initializer. Every other helper it uses (ClassSucOLoc, ClassSuc, ClassTic, ClassTicLoc, ClassA, ClassDt) is declared elsewhere, probably without a value, so code that reads branches or ticket settings would hit null references. The sibling format forms are getting the same fix. I'll give this form its own public constructor that creates each helper and then calls InitializeComponent, so the form is built the same way they are.

The helpers are created before InitializeComponent on purpose. Designer setup can raise events such as value-changed handlers on combo boxes, and those handlers need the helpers to exist already. I qualify the types with ZalviVan because this file may not import that namespace. That still needs a check, and I also have to confirm there isn't already a parameterless constructor elsewhere in this partial class, which would stop it compiling. A test should open the form, load a branch's format and save it without any null reference errors.